The room module no longer builds against the current service API. When a user leaves a song chorus, the end-chorus notice still uses chorus end types that no longer exist. The user-entered-room chat message also refers to `Talk` in a way the compiler cannot resolve. The project needs to build again, and ending a chorus must still report the right role.

When the current user leaves a chorus, this code publishes an `EndChorusEvent`. It passes `EndChorusType.OriginalSinger` for an original singer and `EndChorusType.CoSinger` for a co-author. Those members probably no longer exist on `EndChorusType`. The types now available are `LeadSingerStop` and `AccompanyStop`, so I map the original singer to the lead-singer stop and the co-author to the accompany stop. The empty string and the `true` argument stay as they are. Whoever handles `EndChorusEvent` should still be checked to confirm it treats these two types the same way it treated the old ones.

The user-enter-room chat message builds a `new Talk()` and sets it as `talkMessage.Data`. The bare `Talk` name probably resolves to the wrong type now, or to more than one. I could add a using alias, but fully qualifying it as `ServiceApi.Room.Bean.Talk` matches what another room file does for the same message data. That keeps the fix local to this file. A test should publish the chorus end for each user type and check the event type it carries. It should also check that the local chat message gets a `ServiceApi.Room.Bean.Talk` as its data.